In the RulesTests helpers, tapping an item in a menu strip is written out twice: once in Offered, which taps a shop category, and once in the routine that taps an item by its material id. Each copy projects the object through the GUI camera and sends a tap command to Host. Both copies should share one piece of code, so that how a test taps a strip item is defined in a single place. The tests should behave as they do now.

Today Offered finds the category tab in shop.SelektorKategori. It converts the tab's position to screen coordinates with GameMenu.instance.GUICamera.WorldToScreenPoint, truncates x and y to ints, and runs "tap x y" through Host.Run. The item-by-id helper does the same three steps for the first matching strip item whose y is above -5000, then returns. The duplication is small, but any change to how a tap lands, such as switching cameras or rounding, would have to be made twice and could drift.

I'll pull the projection and tap into a private static helper that takes the GameObject, and call it from both places. I'll keep the int truncation and the use of GUICamera exactly as they are, so screen positions don't change. One thing stays the same: if Offered's Find returns null, the helper will still throw on item.transform, just as the inline code did, rather than failing with a clear message. A test that taps a known category and checks the offered ids covers the behaviour, and the existing shop tests should keep passing unchanged.